When an object has no rn, it is derived from its dn by keeping the text after the last slash. ACI rns can embed whole dns in square brackets, such as a relation rn naming a target dn. The derived rn is then cut short to a fragment inside the brackets. The fallback should yield the full last segment, ignoring slashes inside brackets, everywhere it appears.

Each class falls back to Regex.Replace(dn, "^.*/", "") in two places when rn is empty: WriteXml and the attribute loop of ReadXml. The loader only does this when dn was read before rn. The greedy pattern removes everything up to the final '/', whatever its bracket depth. A dn whose last segment is something like "rsX-[uni/tn-a/ap-b]" therefore yields "ap-b]" instead of the bracketed rn. To fix it, the prefix may only end at a '/' outside any brackets. I can express this with a .NET balancing group: it pushes on '[', pops on ']', and uses a conditional to fail unless the stack is empty before the slash. The quantifier stays greedy, so the result is still the last top-level segment. Plain dns like "uni/tn-a/x/rsvsrcToEpg" behave as before. A dn with no slash at all is left whole, which is also unchanged.

The same expression goes into every generated class that uses this fallback, written inline, to match how the code repeats it. A stray ']' that cannot pop probably stops the match at an earlier slash, so I should check that this is acceptable. Tests should cover a plain dn, a bracketed dn containing slashes, nested brackets, a dn without a slash, and the read path where dn comes before an empty rn.